In the sort-key helper that builds a string selector from a dotted property path, the compiled delegate is stored in a temporary local and then returned on the next statement. This adds noise without purpose. The method should return the compiled delegate directly, with no change in behaviour.

Right now the method creates a parameter `item` of type T. It splits `propertyName` on dots and folds the parts through `Expression.Property` to get the member access. It casts the result to `MemberExpression`, wraps it in an `Expression.Lambda<Func<T, string>>`, compiles it, assigns it to `sortExpression`, and returns that local. The local is never used again, so it adds nothing.

I am returning the compiled lambda directly and keeping the build exactly as it is. The dotted-path walk stays the same, and so does the rule, noted in the comment, that the last property must be a string. A null link still throws when the delegate runs, and the `as MemberExpression` cast is unchanged. Because the return type is unchanged, no caller needs to change. A test only needs to confirm that a nested path such as "Guest.Name" still yields the same selector and sort order.